The sponsor registration test does not cover what happens when someone scans a QR code that is not a customer's registration code, such as a link printed on a card. It only covers valid codes and the case where the bundle has no licences left. We want the test to scan such an unrelated code and check that the user sees a registration error alert. We also want it to record how that attempt affects the bundle's licences, so later changes to the scan path cannot quietly change what users see or how licences are counted.

Today the test creates a sponsor with a "Launch" bundle of 2 licences through AddBundleAsync. One licence ends up reserved and the other goes to the customer, whose RegisteredSponsorId then matches the sponsor. The test then enters another code, expects an alert starting with "Application License Failure", and asserts that app-licenses holds 2 entries. Nothing exercises the scan path with a code that is not a customer id.

I want to add a step between the customer registration and the exhausted-bundle check. It navigates to EnterRegistrationCodePageViewModel again, runs ScanRegistrationCode, waits for CustomScanPage, and raises a ZXingScannerView scan result carrying a plain "https://example.org/card" QR code. It then waits up to 60 seconds for an alert starting with " Registration Error: An error has occurred". The expected text has a leading space, and the StartsWith check has to match that exactly. The app probably takes a licence before it finds the code is not a customer's. With only 2 licences, the new step would use up the bundle and the later failure check would no longer test anything distinct. So I raise the bundle to 3, and the final count of app-licenses becomes 3.

Putting the new step before the "every licence taken" check keeps the ending intact: the last attempt still has to fail with "Application License Failure". Growing the bundle is better than trimming the existing steps, because those still cover the reserved licence and the customer licence. I reuse the existing enter and scan variables rather than declaring new ones. The comment on the final block should say every licence is taken, not both, since the count is no longer two.